The install tests call PC-FAX receive's IniFileOperator.Add, which writes a line for the model into the shared FaxRx.ini under CommonApplicationData\PCFaxRx. Teardown never removes that line. Every run leaves the machine's real PC-FAX settings dirty, and later runs start from a changed file. The test fixture should take out each model line it put there when it is disposed, and the tests should also confirm that the line really lands in the file.

Today InstallFixture runs the flow up to FeatureSelect.SetTargetModel. It then installs, and through 027 the installer calls IniFileOperator.Add(model key, company). The existing test only checks the log line ending in "True(model:… company:Rendatix)". It never looks at FaxRx.ini itself. Dispose calls Cleanup and deletes the performance counters it created, so the temp Root goes away. FaxRx.ini lives outside Root, under CommonApplicationData, so it survives the run with our model entry still in it.

I want teardown to undo exactly what the fixture did. I'll note Param.modelIFKey right after SetTargetModel, since that is the key used for the install. In Dispose, if FaxRx.ini exists, I'll load IniFileOperator.dll from InstallerFolder and make an instance of PCFAXRX.IniFileOperator through reflection. Then I'll call its Del for each recorded key. I'd rather go through 027's own Del than parse and rewrite the ini myself. The file is Unicode, and the component owns its format, so its own removal logic is the one to trust. Calling it with dynamic keeps the tests from needing a compile-time reference. This must run before Cleanup, which probably removes InstallerFolder. If the file was never made, for example because the install failed early, the step is skipped.

I'll also add a test assertion that FaxRx.ini, read as Unicode, contains key + "=Path". That pins the real on-disk effect instead of just the log claim. It also gives the Del in teardown something real to clean up.